Stopping a service through the service API wrapper does nothing when the service is actually running. The stop request is skipped because the running check looks at the wrong value. When the stop call fails, the Windows error reason is also lost. A running service should be stopped, and a failed stop should report why.

In the stop method I read the current state into currState and return early if it is Stopping or Stop. The next check, though, compares currState against Starting and then compares the State property against Run. If State is evaluated separately from currState, it can disagree with the snapshot I just took. So a running service can probably fall through without ControlService ever being called. The fix is to compare currState on both sides, so the decision rests on one consistent reading. Re-reading State in place of the snapshot would keep the mismatch, so that is the wrong direction.

Separately, the ControlService import lacks SetLastError = true. This is unlike the neighbouring import, so Marshal.GetLastWin32Error after a failed call is meaningless. Adding the flag lets the failure path report the real Win32 error. I still need to check that path actually reads it. A test should start a service, call stop, and confirm ControlService is issued and the service ends up stopped. Starting and already-stopped services should keep their current behaviour.